The OBJ loader tests each repeat the same setup by hand. They build the main scene's global manager, write an OBJ file and sometimes its material library into the test folder, and then construct the loader by material. That boilerplate buries what each test is checking, and the file names drift from test to test ("panel" in one, "part" elsewhere). I want the tests to state only the OBJ text and the material-library text that matter, with the shared setup done once. What each test asserts and how it behaves must not change.

Today every test in this fixture opens with the same four or five steps. It calls CreateGlobalManager, which builds MainScene and keeps its gameObject. Where materials are involved it writes an .mtl file into m_folder. It then writes the .obj file next to it and constructs an RvLoaderOBJ with ObjStructrureType.BY_MATERIAL. Only the file contents differ between tests, and they sit inside File.WriteAllText calls, so a reader has to look past the setup to find the input that matters.

The fix I want is a private helper in the test class. It takes the OBJ text and an optional MTL text, does the global-manager setup, writes both files into m_folder, and returns the loader. Tests then become one call followed by their assertions. I'll call it Load. It returns RvLoaderOBJ so the tests keep calling getGroups and getGameObjectRoot on it as they do now. The MTL parameter defaults to null, and when it is null no .mtl file is written. That matches the tests that never wrote one: the group-named-again test and the four-cornered-face test.

One detail needs care: file names. The helper always writes "part.obj" and "part.mtl". Most tests already used those names. The first test used "panel.obj" and "panel.mtl", and its OBJ text said "mtllib panel.mtl". When I move that test onto the helper I have to change its mtllib line to "mtllib part.mtl", or the loader won't find the library and the red/blue assertions will fail for the wrong reason. The group name "panel" inside the OBJ stays as it is, because the assertions look up getGroups()["panel"]. That is a group name, not a file name.

I considered other shapes. One was setting up in the constructor. But CreateGlobalManager is called per test and the file contents vary, so a constructor can't write the files. Another was putting the loader construction behind a parameter for the structure type. Every test here uses BY_MATERIAL, so adding that option now would be speculative. A plain method with an optional argument is the smallest thing that removes the repetition.

Order inside the helper matters a little. I create the global manager first, as the tests did, before constructing the loader, since the loader probably relies on it being there. I write the .mtl before the .obj and construct the loader only after both exist. The whitespace-edge test passes MTL text with a tab and a doubled space ("\tKd  1 0 0"). The helper must write strings verbatim with File.WriteAllText and not trim anything. The material-switching test passes "newmtl red\nnewmtl blue\n" with no colour lines, which should still work unchanged.

Nothing outside this test file needs to change. There is no new behaviour to pin down either, since this is a pure restructuring. The check is that every existing assertion still holds: group face counts and materials in the first test, the three-vertex mesh when a group is named twice, the red emission colour from the tab-laden library, the ("red", 3) and ("blue", 6) split, and the two-triangle vertex order for the quad. If any of these shifts, the helper is writing different input than the test used to.